The supplier import still uses its own private names for the update-operation bits (insert-only, update-only) and for the three error-handling policies (throw and abort, continue and commit, continue without commit). These names differ from the ones the other connectors use for the same settings, so the same configuration value reads differently depending on which import you are in, and keeping them in sync is easy to get wrong. The supplier import should use the shared names for these settings. Insert/update gating and error handling must behave exactly as they do now.

Today the supplier import decides what to do with each transaction by masking `_updateOp`. It looks up the supplier by the "Reference" value. If no supplier is found, it creates one only when the `InsertOnly` bit is set, and otherwise it skips the record with no audit entry and no error. If a supplier is found and the `UpdateOnly` bit is clear, it returns early. In the catch block it switches on `_errAction`. `THROW_AND_ABORT` logs and rethrows, which ends the CreateTransactions loop. `CONTINUE_COMMIT_ERROR` logs, then saves and audits whatever was set before the failure. `CONTINUE_NO_COMMIT` logs and leaves the supplier unsaved. The logic is sound. The problem is only that these identifiers are local to this import and don't match the shared set.

I'll swap the references for the shared names. `eInsert` and `eUpdate` replace the two bit flags, and `eTransformErrorActionAbort`, `eTransformErrorActionContinue` and `eTransformErrorActionRejectRecord` replace the three error actions. I'll update the explanatory comments so they name the same constants the code uses. I'll leave the conditions themselves alone: each still checks for the full bit with the same `==` or `!=` test, and each switch branch keeps its body. I'm not wrapping the old names in aliases, because that would keep two vocabularies alive, which is exactly what this is meant to remove.

The risk is in the values, not the names. `_updateOp` and `_errAction` are probably read from stored configuration, so the shared constants must have the same numeric values as the old local ones. If they don't, saved settings would quietly change meaning. The switch also needs them to be compile-time constants. I still need to check where these are declared, and make sure the old local definitions are removed or redirected everywhere they are used.

Tests should pin down four things. A missing supplier is created only when the insert bit is set. An existing supplier is skipped when the update bit is clear. Each of the three error actions still rethrows, commits with an audit, or rejects the record as before.